Checkpoint restoration in the nesting run protection calls helpers by names that no longer match those used elsewhere. The angle checks, the display-twin conversion and the per-copy instance lookup each use different names across the codebase. The checkpoint code should use the same helpers the rest of the nesting pipeline uses, so that it builds and stays consistent. Restoring a checkpoint should then accept and reject the same orientations as before, with the same errors and the same rebuilt sheets.

When a checkpoint is rebuilt, each sheet is cloned with DeferredSheetStock. Each placed part is mapped back through CalculationTwins, resolved to its row and checked for orientation. The angle must be finite and allowed by at least one of four sources: the complementary-pair check, PolygonNestingEngine.AnglesFor, the targeted rotation-rescue angles, or the host–filler pair check. The comparison is modulo 360 with a tolerance of 1e-6. The part is then re-added as a calculation placement, using copy index counts[row] - 1. The problem is naming. The same concepts go by Permits, IsAllowedAngle and AcceptsAngle in different places, and this file still uses the older names.

I am aligning these calls with the names used in PatternBatchResearch and PocketReservationConstruction rather than adding aliases. Aliases would keep several names for one rule, and that inconsistency is the thing I want to remove. The complementary-pair check becomes CompatibleAngle and the host–filler check becomes HasPairPartner. The twin conversion becomes CalculationTwins.Restore, the counterpart of Create. The per-copy instance becomes PatternBatchResearch.Instance. The logic, the tolerance, the order of checks and the error messages stay exactly as they are.

Other callers in files I have not updated yet probably still use the old names and need a look. A test should restore a checkpoint whose angles are valid and check that the rebuilt sheets match. It should also confirm that an unlisted angle, a non-finite angle and an unknown part each still raise their InvalidOperationException. It should include an angle near 360, such as 359.9999999 against 0, to pin down the wrap-around tolerance.